Two export forms, the debtor invoice export and the ledger payments export, each carry their own copy of the routine that fills the "from" and "to" invoice-number boxes. Both copies clear the boxes, load the numbers for the current firm, fall back to "0" when there are none, and preselect the first and last entries. Only the query differs. Keeping two copies means any fix or change to this behaviour has to be made twice and can drift. The fill logic should live in one place, and both forms should behave exactly as they do now.

In frmFakturenExportDebi, PopulateFakNr runs a DISTINCT query on FakturenNummer through frmRapLstAnp.Tabelle with @FirmaId bound to gFirma. The query covers unlocked projects, FakturenArt 1 or 2, and BuchungFibu = '0'. The routine then clears cmbVonFakNr and cmbBisFakNr and adds each number to both boxes. If the "from" box ends up empty, it adds "0" to both. It selects index 0 in the "from" box and the last index in the "to" box. frmFakturenExportFibuZahlungen does the same, line for line. Its only difference is the WHERE clause, which is built from strOffen instead of the fixed invoice-type filter. Nothing is wrong at runtime. The problem is the duplication.

I'll keep the query text with each form, because the queries really do differ. What is shared goes into one routine: the parameter binding, the clearing, the filling, the "0" fallback and the selection. It will be a Friend Shared sub on frmFakturenExportDebi. It takes the two UltraComboEditor boxes and the SQL string, and always binds @FirmaId to gFirma. Each PopulateFakNr shrinks to one call that passes its own boxes and query. I also considered a new module or helper class. It would be cleaner, but it adds a file for about fifteen lines, and both callers already live in the same project. A Shared member on one form is enough, and the other form can reach it by class name. Making it Shared matters so that no form instance is needed. Friend keeps it inside the assembly.

The edge cases carry over unchanged. An empty result still produces a single "0" in both boxes, with both selections on that entry. For the Fibu form, the strOffen concatenation stays on the caller's side, so the text sent to the database does not change. Both queries must still contain the @FirmaId placeholder, because the helper always binds it. Any future caller has to follow the same rule.

A test should open each form with a firm that has matching invoices and check three things: both boxes list the same numbers in ascending order, "from" starts at the first entry, and "to" starts at the last. It should also run against a firm with no matching invoices and check that both boxes hold just "0". The existing cmbFakNr_SelectionChanged handlers are untouched and should behave as before.